The Till Adjust report doesn't show till adjustments. It lists every cash drawer opening, and for each one it gives only the time, workstation, employee and an opened flag. It should list only the paid-in and paid-out adjustments, showing the type and the amount of each, so that managers can account for money moved in or out of each drawer.

Right now TillAdjustReportsForm queries CashDrawerAudit rows for the company within StartDate–EndDate and orders them by TimeStamp. Its columns are TimeStamp, WorkstationId, EmployeeId and DrawerOpened. So the report is really a drawer-open log: it shows nothing about why the drawer was opened or how much money moved. The till adjust prompt now records its choice on a CashDrawerAudit row with TillAdjustType and Amount set, so the report can read those fields. I'll swap the DrawerOpened column for TillAdjustType and Amount, and update the summary comment to match.

To keep ordinary drawer openings out, I'll keep only rows with a non-empty TillAdjustType. The filter runs in memory after the company and date clauses, not as another query clause. That way null and empty strings are both excluded, and old rows saved before the column existed are handled the same way. A test should check that a plain drawer open in range is left out, and that a Paid In and a Paid Out row both appear in time order with their amounts.